In the error-list export handler, the local variable holding the ExcelProcessor is named just `p`. That makes the merge-or-create flow and the final merge-and-save call harder to read. It should get a descriptive name, and the export behaviour must stay exactly the same.

The export routine declares `ExcelProcessor p`. It assigns it from `ExcelProcessor.OpenExisting(targetFilename)` when `mode == _modeMerge`, and otherwise from `ExcelProcessor.CreateNew(args.ProjectName)`. Later it calls `p.Merge(args.ProjectType, args.DataSet as EventListDataSet).Save(targetFilename)`. Between the assignment and that use sit the backup step and its comments, so a one-letter name forces the reader to scroll back to learn what `p` is. I'm renaming it to `processor`. That matches the type, and it is clearer than something like `excel`, which could be confused with the file itself.

This is a pure rename. The declaration, both branch assignments and the merge call all change. No other code refers to this local, so nothing outside the method is affected. The null-DataSet path, the catch block and the fact that `Settings.Default.ErrorExportFile` is stored only after the save all stay untouched. No new test is needed. If export tests exist, they should still pass unchanged for both the merge and the create-new modes.